When a project contains a linked model, exporting it produces bad output. The linked elements should each show up exactly once in the Collada file, following the host's own elements, and their geometry should be moved by the link's transform. Right now the link itself seems to produce an extra or duplicated element node, which corrupts the exported model.

In the exporter, an ElementNode is built when an element ends. It takes its name from GetElementFamilyName(m_Element), gets its properties, and is added to elementNodes. m_Element is not cleared afterwards. A link ends after its own elements and adds no node of its own, so when the link closes, m_Element probably still points at the last element inside the link. That element's node is then written a second time. The simplest fix is to set m_Element to null once the node has been taken. Any later end event then finds nothing to write. I prefer this to adding special handling for links in the end callback, because it covers any stray end event. I still need to check that the node-building path returns early when m_Element is null, and does not dereference it.

The test builds a host wall and an annex document that holds its own wall. The annex is linked with a translation of 100 along Y. After export, the test collects the nodes that carry an extra element. It asserts that their names are exactly "Wall" then "Annex wall", which pins both the single write and the order. It also asserts that the annex geometry's first position is (0, 100, 0), so the link's transform is applied.